Research is being regrouped into three numbered tracks: defence, attack and warfare. It no longer doubles as the list of cannon, ship and spell kinds. Battle replay setup still fills the defender and attacker research levels using the old research ranges, so replays would restore levels under keys that no longer match the rest of the game. Replays should restore each side's cannon, fleet and spell research levels from the log under the regrouped research keys, so that replayed battles get the same bonuses as live ones.

When a replay is loaded, the controller rebuilds `UniverseSystemInfo.defendersResearchLevels` and `attackerResearchLevels` by walking contiguous `ResearchType` ranges. Each range reads the next value from one log array: `defenderCannonResearches`, `defenderFleetResearches`, `attackerShipResearches` or `attackerSpellResearches`. The ranges are `Cannon1..Cannon6`, `Light..Capitan3` and `Freeze..MassFreeze`. Those names tie research to unit and spell identities. Cannon and spell kinds are now getting their own `CannonType` and `SpellType` enums, and the battle generator now indexes `ResearchTable.tables` from `Defence1` and `Attack1`. So the replay path has to use the same keys, or lookups in those dictionaries will miss.

I keep the loop shape and change only the bounds. Defender cannon research maps to `Defence1..Defence6`. Defender fleet and attacker ship research map to `Attack1..Attack6`. Attacker spell research maps to `Warfare1..Warfare5`. The casts rely on each track being contiguous and in order in `ResearchType`, so I need to confirm that in the enum. I considered hard-coding a key list per track, but that would drift away from the generator, which already does `Defence1 + i` arithmetic.

The element counts may differ from before. The spell track is five keys, and the old fleet range's length depends on the old enum layout. Each log array, and whatever writes the replay log, probably has to match these lengths. That needs a look, or an index will run past the end or leave entries unread. A test should load a log with distinct known values and check that each dictionary holds exactly the new keys, with values in order.